The inventory scorecard union view carries every descriptive item field from its three source views (receipts, receiving and sales orders) and groups by all of them, plus the inventory quantity record id. That splits what should be one total per item per day into several rows, and it breaks as the source views change shape. I want the union to carry only the identifying codes (item, company, category, vendor, department), cost, the activity date, summed quantity and amount, and a fixed label for each source. Totals should then roll up cleanly and reports can join item details themselves.

The alter script for viewInvScorecardUNION unions three grouped selects over viewInvScoreCardReceipt, viewInvScorecardReceiving and viewInvScoreCardSalesOrd. Each branch projects around thirty columns: Sku, four descriptions, Price, Inactive, VendorItemNum, Size, attributes, isWebOnly, UDF1–UDF5, Brand, the category, vendor and department names, the date, a Type column read from the source, and InvQtyId. All of them sit in the GROUP BY next to SUM(Quantity) and SUM(ExtPrice) or SUM(ExtCost). Because InvQtyId and every descriptive field are grouping keys, one item on one date can come out as several rows. The view also depends on each source view exposing that whole column set under the same names.

The fix is to narrow the grain. Each branch groups only by ItemNum, CompanyCode, CategoryCode, VendorCode, DepartmentCode and the date, and Cost in the receipt and sales order branches. DepartmentCode is new here, so that department filtering no longer relies on the Department name. The descriptive fields drop out completely, since any report needing them can join the item master on ItemNum and CompanyCode. That beats keeping them as non-grouped MAX() columns, which would hide real differences and still tie the view to those source columns. InvQtyId goes too, because per-record detail is what stops the rows from merging.

Type becomes a literal per branch: 'Receipt', 'Receiving' and 'SalesOrder'. Then the source label no longer depends on a Type column in each underlying view, and it cannot fragment the grouping. The date columns follow what the sources probably expose now: SaleDate for receipts, ReceiveDateTime in place of RcvdDate, and OrderCompleteDate in place of SODate. I still need to confirm that viewInvScorecardReceiving and viewInvScoreCardSalesOrd really have ReceiveDateTime, OrderCompleteDate and DepartmentCode, and that viewInvScoreCardReceipt has DepartmentCode. Otherwise the alter fails.

Receiving is odd. Its amount is ExtCost, not a price, and I fill its Cost slot with NULL instead of grouping by a cost. Grouping by unit cost there would split receipts of the same item on the same timestamp whenever costs differ, and the extended cost already carries the value. The union's column names come from the first branch, so the receiving total comes out as ExtPrice and its cost as a NULL Cost. Consumers have to read ExtPrice together with Type to know whether it is price or cost. ReceiveDateTime is probably a full timestamp, so receiving rows group per moment rather than per day. That may matter for daily reports and is worth checking. UNION still removes duplicates, but the literal Type keeps branches from colliding, and GROUP BY already makes rows unique inside each branch.

Beyond this script, anything that reads Description, Brand, Sku, Price, InvQtyId or the name columns from viewInvScorecardUNION will break. Scorecard queries and report definitions need to be searched and switched to join item data themselves. If a create script or a later alter for the same view exists in the resource set, it should match this column list. The rollout order matters too: the source views have to be altered before this union.

A test should check that the view builds on a database with the updated source views. It should confirm all three branches return the same ten columns in order: the five codes, Cost, Quantity, ExtPrice, SaleDate and Type. Type should take exactly the three literal values. Receiving rows should have NULL Cost. Two receipt lines for the same item, company and date with different InvQtyId values should come out as one row with summed Quantity and ExtPrice.